In the feedback statistics list, recycled cells show stale data. An item with no URL1 keeps the previous item's picture. A status-7 item with empty NoiDungChuyen keeps the transfer row's visibility from whatever item used the cell before. Each cell should reflect only its own item: no image when there is no URL, and no transfer row when there is no transfer content.

The property-changed handler casts the new value to ThongKePhanAnhHoSo_List and writes into the gridItem views. It only sets imgURL.Source when URL1 is non-empty. Likewise, for TinhTrangID 7 it only touches gridChuyen when NoiDungChuyen has text. In every other branch it leaves those view properties alone. Because cells are reused, whatever the last bound item assigned stays in place. That produces a wrong image, or a transfer row with old spanChuyen text under an item that has none. The existing comments even describe this as current behaviour.

The fix is to make every branch assign a value. When URL1 is empty I set imgURL.Source to null. When status is 7 but NoiDungChuyen is empty I set gridChuyen.IsVisible to false. I also update both comments so they match. I could try resetting all views at the top of the handler, but adding the missing else branches is smaller and keeps each field's logic in one place. I'm not adding a placeholder image here. Null is simply a cleared state. The non-7 else branch appears to already handle its own case, and the null-value guard stays as is.

A test should bind an item with a URL and visible transfer content, then rebind the same cell to an item with an empty URL1 and status 7 with empty NoiDungChuyen. It should check that the image source is null and the transfer row is hidden.